The shared logging field that the MAMP window classes inherit is named `gj`. That name says nothing about what the field is, and anyone reading the window code has to look up the declaration to learn it is the `LoggerToFile` writing to mampapp.log. I want the field to have a self-describing name, with every window that logs through it updated to match. The MySQL tools window is one of those. Log output and behaviour must stay exactly as they are. This is purely a readability cleanup.

The base window class declares a protected `Logger.LoggerToFile gj` that writes to "mampapp.log". The derived windows log through it by calling `gj.Add2Log` with a level letter ("I" or "E") and a message. In this MySQL tools window that covers several points: choosing the repair, update or check command, starting the command, receiving the result string, the error path that logs with or without an exception message, and the scrolling failure. The opaque name is the whole problem. Nothing is functionally wrong.

I'm renaming the field to `logger` rather than, say, wrapping it in a property. A property would keep the old name alive, and the usage is simple enough that a direct rename through the hierarchy is clearer. The base class also uses the field beyond `Add2Log` calls. There is a null check before enabling logging on the `/logenable` argument, a `gj.AddToLog` call in the launcher exception handler, and the field is passed as an argument to `CheckAndSetACL` in the main window. All of these have to move to the new name, and so does every subclass: main window, preferences, ports, cloud serial, log dialog and this MySQL tools window. Because the field is protected, any window I miss will fail to compile. That makes the rename self-checking. Still, I should search for any remaining `gj` references, including in other projects that might subclass these windows.

Message texts, levels and surrounding logic stay byte-for-byte the same. That includes existing typos like "Error ic executing", which I leave alone to keep this change purely mechanical. There is no behaviour to test beyond a clean build. A quick manual run with `/logenable` should confirm that mampapp.log still receives the same entries.